Saving a processor to a file and opening it again does not bring everything back. Weekday and date time cues, including sunset offsets and the higher zones, the relay switch patches and functions, and the zone-mastering table should all survive the round trip, both when edited offline and when taken straight from a processor after connecting. After opening the file, the Zone Mastering dialog and the Relays tab should show those values. When the program has refused the processor (none at address 0), Save should write nothing and only show the warning that it "will not work".

Today the connect-then-save test only proves that relay bytes reach the file image: it reads FileMemory at &H12D and &H16D and expects "07" and "04". Nothing checks that RelaySwitchPatch or RelaySwitchFunctions are filled when the file is opened, and nothing covers zone mastering. The offline round-trip test compares a fixed list of DorlaTo fields between the saved form and a freshly loaded one. That list stops at names, levels, fades, scene links, patches and the two User_ settings, so time cues, relays and mastering could be lost without any test failing.

The likely cause sits in the offline module. The load sequence in Q57_Offline_Offline calls the basic-config and name updaters but never decodes the relay switch or zone-mastering areas out of file memory. Q57_Offline_Write_ZoneMastering's own comment says it has no early return for bolToFile False. Q57_Offline_Write_TimeCues looks like it does nothing. So I will add the two updaters to the load path and give both writers the usual offline guard, returning True when bolToFile is False. The time-cue writer needs to pack the same 9-byte records the reader expects, starting at &H4001: a flag byte (active, sunrise, sunset, before-not-after), then the zone mask low byte first.

I want the tests to drive real UI paths, not set arrays and read them back. For zone mastering that means clicking the dialog. SystemSetupTests already has an inline handler that clicks a master radio button and a controlled-zone checkbox, then presses Save and Exit. I'll lift it into a shared MasterZone(master, controlled) helper so the file test can reuse it. It also lets me add a check there that reopening the dialog and pressing Exit leaves ZoneMasteringPatch(1, 9, 12) in place.

The edge cases I'm picking are the ones a packing bug would break. Zone 16 lands in the high byte of the mask. A date cue (24/12) with SunSet and BeforeNotAfter set and a 20-minute offset exercises the flag bits and the date fields, while a weekday cue with day 3 and hour 7 sits next to it. Switch 22 with patch 9 and function 3 covers a slot beyond the first. For the connect path I'll feed ":0101A7000453". Address &H01A7 is 423, which is 419 + 2·2, so this is zone 2's low flag byte, and 04 sets flag 3. After reloading, ZoneMasteringPatch(0, 2, 3) must be True. Before that assertion, the test opens and closes the Zone Mastering dialog on the loaded form and switches to the Relays tab. That proves showing them doesn't overwrite what came from the file. I'll also check RelaySwitchPatch and RelaySwitchFunctions for switch 10 directly, instead of the raw FileMemory bytes.

The last case is the refused processor. Connecting with "--gateway 1,3" leaves nothing at address 0 and nothing chosen. The program answers with a warning, and Save should not proceed. The new test accepts the first prompt, clicks SaveCurrentProcessorToFileToolStripMenuItem, and asserts that exactly one message was shown and that it contains "will not work". Whether a file is actually left on disk still needs a look in the save handler. The test pins only the single warning.

The added field names have to match the public DorlaTo fields exactly, because the loop looks them up by reflection. The saved form uses processor row 1 and the loaded form uses row 0, so I need Get_TimeCues(1) and Get_RelaySwitch(1) before setting values offline. The System Setup tab and the system node must be selected before clicking cmd_ZoneMastering.